The WAV reading code is harder to read than it should be. The sample-reading method keeps its count of whole samples read in a variable called samples2, which says nothing about what it holds. Building the AudioFormat casts several format fields to int that need no cast. I want this tidied so the code says what it means, with no change in behaviour.

In the read method, samples2 is readedSum divided by the bytes per sample. It bounds the conversion loop and is also the return value, so samplesRead names it properly. At construction, AudioFormat gets wBitsPerSample, nChannels and nBlockAlign each cast to int. nBlockAlign is assigned through a ushort cast, so it is probably ushort, and the other two are probably small unsigned types as well. Those widen to int implicitly, so the casts are noise. I keep the cast on nSamplesPerSec, used twice, because that field may be uint, and uint needs an explicit conversion to int. The same tidy-up goes into the related stream wrappers. The inputStream and outStream fields become fileReader and fileWriter so a field is not named like its own class, a redundant cast on b.Length goes, and a dead k = 0 before a for loop that sets k goes too.

Nothing here should change behaviour. The loop bound, the 16-bit branch, the -1 error path and the returned count stay as they are. The renamed fields are public, so any code outside these classes that reads them still needs a look. A test only needs to confirm that samples read and the reported format, meaning rate, bits, channels and block align, match what came before.